The tool window builds its behaviour from two short helpers, `has` and `optional`. Their names say nothing about what they do. `has` decides whether a task already carries material, which makes the window count as having something worth keeping. `optional` prepares user-entered text, such as the AI prompt, a location or a note, before it is copied or saved. Readers, including the comment that explains the `valid` check, have to look elsewhere to learn their meaning. I want both jobs to have self-describing names everywhere they are used, with no change to behaviour.

In the task-tool window, the `valid` delegate reports whether there is material. It returns false for independent windows. Otherwise it checks review files, a draft location, a draft budget, a draft tool note, and finally `task != null && has(task)`. The comment above it explains operator precedence in terms of `has(task)`. Every piece of user text goes through `optional` first. That covers the AI prompt before it reaches the clipboard, the location before it is copied for the map or stored in `info.Location` or `draftLocation`, and the tool note before it goes into `info.Note` or `draftToolNote`.

The problem is readability, not correctness. `has` and `optional` are generic names, so at the call sites it is not obvious that one inspects a task for existing material and the other shapes tool text before storage. Judging by how the results are used, it probably normalises and bounds the text. The names would be worse still if these helpers were shared with other parts of the class. I want names that state intent: `HasTaskMaterial` for the predicate and `LimitToolText` for the text shaping. I will define them as proper members rather than terse locals, so they read clearly wherever they are called. The definitions live outside these hunks and still need to be written or moved to match.

I could keep the local names and add comments at each call site. That repeats the same explanation in five or six places inside dense one-line lambdas, and the comment on `valid` would still refer to an opaque name. A rename fixes the meaning once, at the point of use. Changing how the text is shaped, or what counts as material, is out of scope. This has to be a pure rename so that the clipboard verification, the draft rollbacks and the `valid` result all behave exactly as before.

Some edge cases need care. The location path uses `LimitToolText(location.Text) ?? ""`, so the helper can evidently return null for some input, probably blank text. That null-coalescing has to stay, and so must the required-destination check above it, which throws the `ApplicationException` on whitespace. The AI path compares the clipboard read-back against the same processed `text` it wrote. Under `CopyTextForTest` it compares `copied`, which was set to that same `text`. Both sides must keep using the same processed value. The draft saves keep their pattern of assigning the new value, then restoring `old` and rethrowing if `Save` fails. I am only substituting the function name inside them. The precedence comment must name `HasTaskMaterial(task)` so it stays accurate.

Everything else that referred to the old helpers has to follow. That includes other tool paths, tests, and any other call sites of `has` or `optional` elsewhere in the project. I need to search for both names and make sure no stale reference or shadowing local remains. The compiler will catch most of these, but a leftover local lambda with the old name could silently diverge.

Tests should pin down behaviour that must not move. A prompt sent through `CopyTextForTest` should arrive in the same processed form as before. Saving a location or note, both with a task and as a draft, should store the same value. A failing `Save` on a draft should still restore the previous draft value. `valid` should return true for a task that has material and false for an independent window, regardless of that material.